In the hero dialog, two spots still cast the result of `Instantiate` to `GameObject`: where the award dialog is opened after unlocking a hero, and where the toast is created when the hero can't be selected. The prefab is already loaded with the generic `Resources.Load<GameObject>`, so the cast is just noise. It should go, with the award dialog and toast behaving exactly as they do now.

`Resources.Load<GameObject>` already returns a `GameObject`. So the generic `Instantiate<T>` overload that Unity picks for it also returns `GameObject`, and the `(GameObject)` casts in `Dialog_Heroes` do nothing at runtime. One cast sits on the award dialog, after the hero unlock hides the dialog and resets scale and mask colour. The other is on the toast built in the else branch, where the extra parentheses around the cast make the `GetComponent<UIToast>()` chain hard to read. Both are probably left over from when `Instantiate` only took an `Object` and returned `Object`.

I'm only removing the casts and keeping the `Resources.Load<GameObject>` calls. Switching to the non-generic `Load` would bring the cast back. Nothing else should change: the position setup, `GetComponent<Dialog_Award>`, `SetAward` and the toast logic stay as they are. The one thing to confirm is that the project's Unity version has the generic `Instantiate<T>`; if it doesn't, the code won't compile. For testing it's enough to unlock a hero and trigger a failed selection, then check that the award dialog and toast still appear centred on the camera.